The pitch-shift setup reads the parameter range through GetParamInfoRange, but it stores the last output in a local named as if it were a count of possible values. It probably holds an attribute. The name misleads readers and should match what the value is.

When gridKPitchShift is visible, the code asks MalCtrl.GetParamInfoRange for the PitchShiftFactor range. It gets back a default, minimum, maximum, step size and a final UInt32. If the call succeeds, it shows ctrlPitchShift and sets its MinValue from the minimum. That final value lands in uiNumberOfPossibilities. From how the range call is used, that slot is probably an attribute of the parameter rather than a count of choices, so the name suggests a meaning the data likely does not have. Nothing here reads the variable yet. The risk is that someone later treats it as a count.

I'll rename the local to uiAttribute and pass it as the out argument. The type and the call stay the same, so behaviour does not change. Other callers of GetParamInfoRange may use the same misleading name and still need a look. No new test is needed beyond a build and a check that the pitch-shift control still appears with the same bounds.